When the spatial database cannot be reached, WKT validation currently reports the geometry as invalid instead of failing. A connection problem, a timeout or any other unexpected error turns into a "WKT is invalid" validation message for the user. This hides infrastructure problems and blames correct data. Only a real geometry rejection from PostGIS or SQL Server should count as an invalid geometry. Every other error should surface as an error.

GeometryValidationProvider runs an is-valid query through GetValue and wraps it in a catch of any Exception. That catch logs at debug level and returns false. WktValidator then turns that false into ValidationError.WktIsInvalid. So a refused connection, bad credentials or a broken query all look exactly like a malformed geometry. I want to narrow the catch with an exception filter so it only matches the errors the databases raise when they reject the geometry itself. For Npgsql that is a PostgresException with SqlState "XX000", the internal error PostGIS uses for geometry parse failures. For SQL Server it is an SqlException with Number 6522, the CLR error the spatial types throw. Using a filter rather than catching and rethrowing keeps the original stack intact. It also means the provider needs references to Npgsql and System.Data.SqlClient.

For the test, I build a provider from QueryFactoryFactory with an Npgsql connection string pointing at port 1, where nothing should be listening, and DatabaseType.PostGreSQL. The test asserts that validating a row throws, rather than producing no errors or a WktIsInvalid error. ThrowsAny<Exception> is enough, since the exact connection exception type probably varies by driver version. The existing theory keeps covering the case where a truly invalid WKT is still refused.